The 쓰기 (write) command in the DbNetV2 window is enabled for any field that is not read-only. That includes fields the write path cannot turn into bytes, such as module fields like TcpPort, so the user can pick one and press write with no result. Write should be offered only for fields it can actually convert and send.

Right now the writable list is every `DibdNetV2FieldId` that is not in `DibdNetV2FieldDestructive.ReadOnly`. `CanExecuteWrite` runs its own separate check against that same read-only set. Neither one asks `ConvertValueToBytes` whether it knows the field. So a field with no conversion, such as `TcpPort`, passes both checks, and the write has nothing to send. I don't want to keep a second hand-kept list of convertible fields, because it would drift away from the converter. Instead I'll build `WritableFids` by leaving out read-only fields and any field for which `ConvertValueToBytes(fid, "0")` returns null. `CanExecuteWrite` will then just test whether `SelectedFid` is in `WritableFids`, which makes the list the single source of truth. One open point: "0" works as a probe only if every supported field accepts it. A field that rejects "0" but accepts other values would wrongly drop out, so the converter's cases still need a look.

The test walks `AllFids` through `SelectedFidItem`, with a valid IP and a non-empty value set. It pins down three things: `Fid_IP` is offered, `TcpPort` and the read-only `Fid_BoardID` are not, and every offered field converts "1" to non-null bytes.